Hosting admits one more client than the game allows: the host counts as a player, yet the server offers maxPlayerCount connection slots, so a third peer can join a two-player game. Also, after disconnecting, state from the previous session (started, paused, role) lingers and leaks into the next game.

StartServer passes maxPlayerCount straight to Network.InitializeServer as the connection limit. That limit counts remote connections only, and the host is not one of them. So the real cap becomes maxPlayerCount plus the host. The simplest fix is to pass maxPlayerCount - 1 and leave maxPlayerCount meaning total players, since the lobby and the server listing report curPlayerCount against maxPlayerCount. I won't change the constant itself, because that would break those displays. A test should have a third peer join a running two-player game and see "The server is full."

The disconnect handler resets inGame, inPlay and isReady, and sets curPlayerCount to 1. It leaves gameStarted, paused, isTinker and isBrute as they were. A client that leaves mid-game and rejoins probably comes back paused or with a stale role. I'll clear those four there as well. The test should disconnect, run "show Network", and check that isTinker, isBrute, gameStarted and paused all read False.